Several UI tests each rebuild the machine's expected serial-port list inline, by globbing /dev for ttyS*, ttyUSB* and ttyACM* and sorting the results. The same expression is copied in three test files. I want one shared definition, so the expected port list cannot drift between tests.

In this test, after clicking uiSymbolButt_SubRef, I compute the expected ports by hand. I glob /dev for ttyS*, ttyUSB* and ttyACM*, flatten the matches, sort them by path and compare the result to the items in uiComboBox1. Two other tests repeat that expression word for word, one against uiComboBox_Port after a refresh and one at startup. If the form's port enumeration ever changes, say a new pattern, I would have to find and fix every copy, and missing one gives a confusing failure.

The Ui helper class already holds shared test plumbing such as Dir and Exe. So I am adding a static MachinePorts property there with the same glob-and-sort logic. I make it a computed property rather than a cached field, so each call re-reads /dev at assertion time, the same as the inline code did. All three call sites switch to it. The test's checks themselves stay the same: the refreshed combo-box items must equal the machine's sorted serial devices.